Each page refers to the payment popup's tabs and the production slot states by a different enum member name (kGem, Diamonds, GEM, kListCoin, kUnProduced and so on). This is inconsistent, and the pages cannot share one definition. I want every page to use a single agreed set of names, so that the "gem"/coin redirect and the empty-slot check read and behave the same everywhere.

In FacilityPage, two places lean on enum names that only this page uses. The first is the check that finds a free production slot. It compares slot.status against ProductionSlot.Status.kUnProduced. The second is the payment redirect, which picks PopupPayment.PopupTab.GEM or COIN depending on whether redirectPage contains "gem". Other pages use still other spellings for the same values: Diamonds/Coins, kGem/kCoin, kRealCoin, kListGem. DailyLuckyDrawPage even uses Gift, and its comment describes that as the gift tab. The enums are being unified to Gem and Coin for the payment tab, and to ProductionSlot.Status.Empty for a free slot. SupplierPage moves to Status.Empty in the same way. So FacilityPage has to follow, or it will stop compiling.

The logic stays as it is. "gem" still opens Gem, and every other payment target still opens Coin. Only slots in the empty state get production assigned. I should still check that kUnProduced really meant "empty" here and not some separate state. I should also search the rest of the project for leftover old member names. A test should confirm that a gem redirect selects the Gem tab and that production goes only into empty slots.